Some app-level tests in this file still reach past the test host. One asserts nothing about the draft board link. The sleep/resume polling test drives the window lifecycle by dispatching to MAUI's IWindow. Tests should exercise this through host commands, as a user would, and also check the Draft Board page's web address.

The draft-state polling test currently pauses and restarts polling by dispatching onto app.Phone.Window's dispatcher and casting the window to Microsoft.Maui's IWindow to call Stopped() and Resumed(). That ties the test to MAUI internals and to the threading details of the dispatcher. It is also the only reason the file imports Microsoft.Maui. The other test files are being moved to host commands in the same way. The host appears to understand "sleep" and "resume", since sibling tests start using them, so I use those here and drop the import. The waits and the poll-count assertions around them stay the same.

In the draft history test I add one more step: tap Board, then look for a web element pointing at DraftBoardMobile.aspx with ltuid=LT1. I match that with a regex that allows any prefix, because the base URL probably comes from configuration. I use ShowUntil so the page has time to load before the check runs.